When a checkpoint saves, the session's playing time is added to the stored total, but the in-game statistics line loses those seconds because the session counter is reset while the in-memory total stays unchanged. After a restart, the main menu also reads a playing time of zero. The saved playing time should appear in both places.

Right now the save routine reads StatisticsData.Instance.TimePlayingSeconds_Local, adds it to the "TimePlayingSeconds1" PlayerPrefs value and sets the local counter to 0. It never updates TimePlayingSeconds itself. Whatever shows the running total in game therefore drops the session's seconds at every checkpoint. On top of that, the next run's main menu reads TimePlayingSeconds as 0. The existing test even encodes that, with a comment saying the time is added only when the game is left. I'll fold the local seconds into TimePlayingSeconds just before zeroing the local counter, so the total and local counters move together. I'll also add WriteTimePlayingSeconds to the group of statistic writers next to WriteFootstepsTaken and the others, so the total is persisted along with them. I still need to check that the order of these calls writes the updated total and does not count the session twice.

The test should set a session time, call FileIO.SaveQuitData, and check straight away that the total is 25 and the local counter is 0. After Restart and loading "Main Menu" it should check that TimePlayingSeconds reads 25. The comment describing P1 needs rewording to match.